The settings print page needs to show the totals the user selected for printing as a proper table. The first row should be the column headings, centred. Each following row is data, with the last column right-aligned because it holds amounts. Cell text must be HTML-encoded so values like "1<2" display correctly. This makes printed totals readable.

Print parameters for totals reach the server through the SetTotalPrintParams Ajax call on UserSettingsRefEditUtils. Each row arrives as a string whose cells are joined by "#_#". The print form, UserSettingsPrintForm.aspx, then has to render those rows. I want the output to be a real table. The header cells are th with align="center". Data cells are td with align="left", except the last one, which gets align="right". Every cell value is HTML-encoded. I plan to write the markup through a dedicated HtmlTextWriter subclass that outputs tags and attributes as they are. That keeps attribute order and spacing predictable, which the test relies on. How the page currently renders totals still needs a look.

For the test, I sign in and load the ref-edit utilities page. I post a header row "Счет#_#Сумма" and a data row "40201#_#1<2", and check that the call returns {"value":null}. Then I fetch the print form and assert on the exact header markup. I also assert on the data row, expecting 1&lt;2 in a right-aligned cell. This pins down three things: the header/data split, the right alignment of the last column, and the encoding.